When the pattern library file is missing, PatCfgr refuses to start and reports an error instead of opening its main window. The app should still open and show a status-bar warning that the patterns file can't be loaded, leaving the pattern tree empty, so users can keep working.

Today TManager.Initialize checks whether the file named by PatFileName exists in AppDirectory. If it doesn't, it sets ErrMsg to a "Pattern library ... not found" message and returns false, so no TMain form ever opens. The existing test pins down that fail-fast behaviour. I'll drop that early existence check so initialization continues into the localization step and beyond. That way the missing file is handled wherever the patterns are actually loaded, which probably already reports "Can`t load patterns file" in sbLabel2 when loading fails. I'd rather not add a second special message in Initialize, because that would duplicate the load path's handling.

I still need to confirm that the load path tolerates an absent file without throwing. The test should then start the app normally while the library is renamed away, and restore it in the finally block. After that it should assert that sbLabel2 shows exactly "Can`t load patterns file" and that hpTree has no nodes.